When a full collector chip spends its charge and fewer than three suitable chips are on the field, the collector still tries to make three picks and breaks the game instead of just converting the chips it finds. It should convert as many suitable chips as exist, up to three. The test fixture also needs a collector available so this behaviour can be covered by a test.

In the collector chip's replacement step, the loop runs SPACE_MAX times unconditionally. Each pass takes a random element from chipList, replaces it, and removes it so it is not picked twice. When only one or two suitable chips exist, the later passes ask GetRandomElement for an element from an empty list, which probably throws or yields null and then fails in DoChipReplace. I'll bound the loop by chipList.Count as well as SPACE_MAX. That keeps the cap at three and stops cleanly when the candidates run out. I prefer this to padding the list or special-casing counts, because it is a one-condition guard in the place where the picks happen. I'll also fix the comment that says "Always three picks".

The test scaffolding has no collector prefab, so I need to register one. I'll map 'c' to "Prefabs/Chips/RedCollectorChip" in the character-to-prefab table. I'll build a red CollectorChip with a CollectorChipSettings instance whose suitable list contains the yellow simple chip and whose generated asset is the yellow horizontal line bomb. An empty sprite array should keep UpdateSprite from needing real art. The test should use a board with exactly two yellows and charge the collector with three blasts. A clear beside it then spends the charge. The test should assert that both yellows became yellow line bombs and that no exception is logged.